Starting a workflow run with a script/workflow name that is too long should fail cleanly. It should report a specific "name too long" message and leave no files behind in the workspace. A failed run because the system config database is missing should not recreate that config file.

The workspace's Parameters helper always builds CytoInputParameters with the run name "Run1", so no test can try a different name. I will add an optional name argument that defaults to "Run1". That keeps every existing caller unchanged while letting a new test pass an oversized name. The new test creates a TestManager directly and calls CreateWorkflow instead of going through the Create helper. That way it can assert the false return value itself and check that ErrMsg equals the resource message for a name that is too long. The test uses a 50-character name. The real maximum lives in product code and still needs a look, so a name exactly at the limit is worth a separate check later.

The test should also call AssertNothingLeft, which makes sure rejecting the name happens before anything is written to the workspace. While I'm in this area, I will tighten the missing-system-config test. After the ConfigurationDBError failure it should assert that ws.SystemConfig still does not exist, so a failing run cannot quietly recreate the config file.